The built-in flow tests do not cover a call that lands on a ring group set to the Hunt strategy. We need a test proving that when a call reaches such a group and no time-based route overrides it, the scripting service rings the group's member. The routing command should point at the member's extension, carry the group's ring time as the timeout, and give a no-answer divert reason, so the call goes out on behalf of the group. Without the test, a regression in ring group handling could go unnoticed.

The existing tests in BuiltInFlowTests build fake active connections and statistics rows, start a ScriptingService, and clean up in a finally block. Nothing yet exercises a ring group. I want one test that checks what happens when a hunt ring group receives a call. The observable result is a CoreCommand named "RouteTo" whose args carry the call id. I read it back rather than mocking anything, which matches how the service talks to the core in this setup.

The setup needs a member extension and a ring group with RingStrategy set to StrategyType.Hunt, RingTime of 20, and that single member. The group's office-hours, out-of-office, break and holiday routes all get the same DestinationStruct of DestinationType.Reject with no target. The intent, as I understand the model, is that this means "no override at any hour, ring the members". That is probably how the flow reads it, but I should confirm it and put it in a comment. Using the same value for every time slot keeps the test from depending on the wall clock. The call itself is two ActiveConnection legs. The caller leg has an external party. The group leg has InternalParty set to the group's DN, a PartyConnectionID pointing at the caller, and a sip_dialog_set_id matching a S_QCALLDIALOG statistics row, like the other tests.

Numbers come from Interlocked.Add on the shared counter, so the test does not collide with parallel tests. The call id sits in an 800000 range and the DNs use a "6" prefix. The service runs asynchronously, so I poll for up to 20 seconds in 100 ms steps. I only accept commands whose Time is at or after a timestamp taken one second before setup, so old commands cannot match. Cleanup deletes each created object if it still exists, then the group and the member, looked up by ID so a missing object does not throw.

The assertions pin three things. The "internal" arg equals the member's number, showing the member is rung and not the group. The "timeout" arg is "20", the ring time. The "reason" arg is the NoAnswer name from CallControlAPI.DivertReason, showing the leg is diverted on behalf of the group. No other file should need to change.